Across the codebase, many source files carry using directives for namespaces that nothing in them references anymore. One example is the energy script under Game.General.Scripts.Energy. This clutters headers, hides the real dependencies and adds IDE warnings. The using blocks should list only the namespaces each file actually needs, with behaviour unchanged.

The energy script's namespace block still imports several namespaces: Oblelin.Engine.FPGet.UI, Oblelin.Engine.Localization, Oblelin.Game.Research.UpgradeRewards, Oblelin.Game.TechTree, Oblelin.Game.UI.Tooltips, Game.General.Scripts.UI.NodeComponents and TechTree. These were probably left behind when tooltip and tech-tree code moved elsewhere. Before dropping each one, I need to confirm that no type in the file resolves through it. I'll keep the directives the code still relies on: Database, Events, GeneralECS, Energy, Research, UnlockRequirement, Oblelin.Game.UI, and the Unity namespaces.

I'm only removing directives, not rewriting code, but behaviour can still change even if the file still compiles. The risky cases are extension methods and ambiguous names. An import can look dead yet supply an extension method, or removing one can make a short name resolve to a different type. A successful build plus the compiler's unused-using check settles this. The same sweep applies to the other files in the project with stale imports. No new test is needed. A clean compile with no new warnings is the check, and existing tests should still pass.